Boss monsters are identified across the codebase by comparing `SysMonsterVO.quality` to a bare `3`. Those magic numbers are hard to read and easy to get wrong. Each boss check should use a named boss quality value while keeping the same behaviour.

In this controller's floating logic, a floating display whose monster has `SysMonsterVO.quality == 3` gets an extra `floatSpeedAtFloating*2/3` added to `_speedY` so bosses drift higher. The literal 3 means "boss", but nothing says so. The same literal is repeated in threat tracking, the Devil's Tower boss check, burn-buff halving, name formatting, monster container sizing, the `_isBoss` flag, and head-label visibility. I want one named value in the shared `com.game.public_enum` namespace, `EnumMonsterQuality.BOSS`. Each site casts it to `int` because `quality` is compared as an integer.

The enum member has to equal 3 exactly, or every boss check changes behaviour. It also needs a look to confirm it exists with that value. Each touched file needs the `using com.game.public_enum` import. I'm only replacing the boss comparisons. The `quality == 1` checks in the label code stay as they are. A test should confirm that quality-3 monsters are still treated as bosses everywhere, and that other qualities are not.